RechargeListResponse exposes its infos list as read-only. Callers can add items to the existing list, but they cannot replace it with another list. Code that builds the response, such as a server that answers a recharge list request, needs to hand in a whole list at once. It should be able to assign infos directly, the same way cmd can be set.

Right now RechargeListResponse keeps _infos as a readonly List<RechargeMsgInfo>, initialised to an empty list. The infos property has only a getter. Any code that builds a response has to call Add or AddRange on the existing list. Assigning a freshly built list fails to compile. The cmd property in the same class already takes assignment, so infos is the odd one out. I'm dropping readonly from the field and adding a plain setter, so that infos = someList works.

I'm keeping the empty-list initialiser, so a response built with new still serializes as it does today. The catch is null: once infos can be assigned, someone can set it to null. The setter doesn't guard against that, so callers shouldn't pass null, and how the serializer handles a null repeated field is worth checking. Any caller building the list should probably switch to assignment. A test should assign a list of RechargeMsgInfo, round-trip the message, and check that the same items come back in order.